The inventory screen builds its slot column and its sack from the same item slot prefabs, the selected-slot material and the cost background, but each one repeats that loading and container setup on its own. The two copies must stay identical, and so must the play screen's slot bar, so that a unit moved from the sack into a slot looks and is hit the same way everywhere. Keeping them in step by hand is fragile while the title, world map, inventory and almanac flows are tested by clicks. The screens' behaviour must not change.

Today `MakeSlot` and `MakeSack` each create a `SlotItemMgr` (6 slots for the column, 8 for the sack), load `ui_slot_nor`, `ui_slot_on`, the `ui_slot_on` material and `CostBG` from Resources, scale the selected prefab with `SizeControl.GetWorldScale(128f, 128f)`, and call `OnCreateContainerObject` at `(-13, 0, -4)`. The only differences are the slot count and the container name, "SlotContainer" or "SackContainer". After that they diverge: the slot column calls `OnCreateEmptySlot` and fills from the slot inventory, and the sack records its container position, creates its slots, works out its scroll range and fills from the sack inventory.

The need is not a bug. It is that the shared setup lives in two places, and the click tests for the sack's first cell and the column's first slot rely on both containers being built the same way. I'll pull the common part into one private helper on `InventoryUI`. It takes the slot count and the container name and returns a manager whose container already exists. Each caller keeps its own follow-up steps. I considered pushing the prefab loading into `SlotItemMgr` itself. But the manager gets its prefabs passed in, and the play screen probably builds its bar along similar lines. Changing that contract would reach beyond this screen, so a local helper keeps the change contained. The count parameter is a byte, which is probably what the `SlotItemMgr` constructor takes. The literals 6 and 8 fit without a cast.

Some details must keep their order. The sack reads `m_pContainer.transform.position` into `m_vSackPos`, so the container has to exist by the time the helper returns, and it does, because `OnCreateContainerObject` runs inside the helper. The scale set on `pItemSelect` changes the loaded prefab asset itself, not an instance. That happens twice now and will still happen twice, with the same value, so nothing changes there. The same `new Vector3(-13f, 0f, -4f)` position is used for both containers, as before.

Nothing outside this class has to change for the helper. Whether the play screen's slot bar really uses the same prefab paths and scale still needs a look before I describe the helper that way in its summary. The loading screen's comment now also covers the inventory's idle loader, and that is handled elsewhere.

For tests, the new screen tests are the check. Clicking the first cell of the sack and then Start should leave item 1 in slot 0 of the play screen's bar, and it should still be there after a restart. Clicking the first slot of the column must still hit. The sack's scroll limit and position must not move. If any of these break after the extraction, the helper has changed the order or the arguments.